When the month calendar is filled before its window is on screen, for example when it is prepared ahead of time or driven from automated tests, every day cell comes out blank. Holidays and events are not marked either. Filling the month should give the same day numbers and markings whether or not the form is currently displayed.

In the loop over the 42 cells, `FillThisMonth` sets `cell.Visible` from `day >= 1 And day <= days` and then reads it back. It uses that value to decide the cell text and whether to `Continue For` past the Shamsi/Ghamari event lookups. A WinForms control's `Visible` getter reports effective visibility, which is probably false while the parent form has never been shown. So before the form appears, every cell reads as hidden, gets empty text, and skips the holiday and event work.

Showing the form first, or reading visibility back after showing it, would only hide the problem. The real decision is the day arithmetic, so I compute it once into a local boolean and use that for `Visible`, `Text` and the early continue. `Tag` still gets `day` for every cell, including out-of-range ones, as it does now. Tests should pin a known month where the weekday offset is fixed. For 1403/1, cell 4 should be hidden, cells 5 through 35 should read 1 to 31, and cell 36 should be hidden. The first cell should probably be coloured red as a holiday, all without the form ever being shown.